Editing an access point output from its node in the access configuration tree should leave no dialog open once the user confirms. After that, adding basic access rights from the basic rights folder should show the new rights under that folder, with no error in the tree and nothing in the loader's error list. The saved output notifies under its access point's code, which moves the tree selection while the edit is still in progress, so this sequence is fragile. It needs an end-to-end check on the real main window so a regression surfaces in the test suite rather than with users.

When an output is edited from its node, the save notifies under the access point's code, not the output's. The tree then selects the access point node and afterwards the output node, while the editing flow has not yet finished. This is the risky ordering. If a selection change during editing re-triggers the edit command or opens a new detail form, a modal dialog stays up after the user presses OK. A later action from another node would then run behind it or fail. I want to pin down what the user sees, not the presenter internals, so I am writing a UI-level test in the existing test class. This needs only the test, no production code.

For setup, the fixture stores a communication server and an access point whose initialized ACS controller sits on a network bound to that server. It also stores an access point output linked to an output on the same controller. That is enough for the output to appear as a node typed IAccessPointOutputTreeNodeView under the access point. Its caption is the output ID, a dash, and "Dock lock". I reuse the OnMainWindow, TreeList, ExpandAll, Menu, RunDialog and Ok helpers already used in this class. To pick menu items, I take the single enabled, visible item with the exact caption resource key. This avoids clicking a disabled or hidden duplicate.

The test has two steps. First, run "PopupMenuItemEditText" on the lock node and confirm with Ok. Then check Application.OpenForms for any visible modal form, and record the result before the next dialog opens so the second step cannot hide it. Second, find the single node typed IRootAccessRightsBasicTreeNodeView and run "PopupMenuItemAddAccessRightsText" on it. In the dialog, fill txtName with "Dock rights" and press btnOK.

The assertions check four things. No modal form was open after the edit. The basic rights node has a child whose caption ends with " - Dock rights". I match the suffix because the code prefix is generated. ErrorShown(tree) is false, and loader.Errors is empty. Adding rights from a different folder shows that the tree still responds and routes commands to the right node after the output edit's notification moved the selection.